The scene that GameScene builds in code lacks two pieces the gameplay scripts expect. The car has no bottom collider for pedestrians' trigger logic to recognise. The road script gets no tree template, so createTree and createTrees have nothing to shape or copy. Tests currently create these objects themselves. The built scene should provide them.

GameScene assembles the car from children, with wheels and a LightHolder, then attaches CarControleScript. It adds CreateProceduralRoad to the road and points it at the car. Two things are missing. The people scripts probably react in OnTriggerEnter to a collider named "ColliderBottom", but the car has none, so a test has to make a loose one. And CreateProceduralRoad.myTree stays unset, so createTree has no object to shape and createTrees has nothing to copy. Again a test fills the gap. I'll use the existing Child helper to add "ColliderBottom" with a BoxCollider of size (4, 0.1, 2) at local (0, -0.6, 0), on layer 8. I still need to check that layer 8 is the layer the other code expects. I'll make the tree a GameObject with MeshFilter, MeshRenderer and BoxCollider, parked at (1000, 1000, -1000) so it stays out of sight, as createTree does.

Once the car has a real bottom collider, its contacts and suspension behave differently. Tests that expect the old physics numbers need new values: the part velocity after a collision, and the upward velocity after changing wheel travel. The tree test should take Road.myTree instead of making its own, and then check that the mesh ends up with 16 vertices. The pedestrian test should look up "ColliderBottom" with GameObject.Find and check that the -50 "OUCH" penalty still fires.